When coins are awarded, the pop-up coin text puts the plus sign after the number, so the player sees something like "50+" instead of "+50". Both the purchase-reward text and the plain coin-amount text should read as a gain: a plus sign, then the amount.

In CurrentCash, two places fill Coins_dnor_Text. The first shows the text and, if there is a Current_Purchasing_Obj, writes its Free_Coins_Amount followed by "+". The second is a coroutine. It waits 0.3 seconds, shows the text and writes coinsAmount followed by "+". Both build the string by concatenating the number first and then "+". That is simply the wrong order for a gain indicator. The fix is to put "+" first in both places. I'm not changing the number formatting or adding a helper for such a small string.

The branch where Current_Purchasing_Obj is null stays as it is: the text object is activated but the text is not set. That could leave old text showing, and it is worth a look later, but it is outside this task.

A test should award coins through each path and check that the text reads "+" followed by the amount, and not the amount followed by "+". Other callers or tests that expect the old suffix form probably need a look too.